During a level, the three star images sit on the play field next to the score bar, but they never seem to show the stars the player has actually reached. Players should be able to see their star progress mid-level. The pause page should show exactly the stars the current session's score has reached, and it should be up to date every time the page opens.

Right now the play field builds three images, star1 to star3, for StarType.First, Second and Third. Each loads the "star" sprite and gets a StarImageActivator with its starType. The activator probably decides whether to show its star once, when its object is enabled. On the field that happens when the level starts and the score is still low, so the stars don't follow the score during play. I could make the activator poll the score every frame, but that changes shared behaviour. It is simpler to build the same three images under the pause panel instead. That panel is made with GameScene.Panel and starts hidden, so each time ui.ShowPage("Pause") opens it the activator reads the current score. I also drop the loop from the field setup so the stars aren't built twice. The pause button still only opens the page while the rule is in PlayingMode.Wait, so the stars aren't read during the leftover-moves bonus.

The star images need to sit ahead of continueBtn in the pause page's children so the screen dump lists them in that order. A test should score past the first star's threshold, open pause, and check that star1 shows on the Pause page right before continueBtn.